The code that simulates a trigger hit with a tagged collider is written twice: once inline in the top-level loop over args, and again as a private helper in the EventCollisionTests class. Both should use one shared way of sending the hit, so the program and the tests can't drift apart.

Right now the top-level statements loop over args and, for each tag, call SendMessage("OnTriggerEnter2D", …) on events.gameObject. They pass a fresh GameObject with that tag and an added Collider2D. EventCollisionTests has its own Hit(string tag) method that does the same thing against its events field. If one of them changes, say the component type or the message name, the other would silently go on testing a different path.

I'll put a static Hit(EventCollision events, string tag) on the partial Program class next to Scene(). I'm making it internal rather than private so the test class can call Program.Hit. Presumably the tests can already see Program's internals, since they use Program.Scene(). The top-level loop and both test calls then pass events explicitly, and the test-local Hit goes away. Behaviour is unchanged. The tests should still show that "Enemigo" fades and disables the enemy, while "Fruta" leaves everything untouched.